Each test fixture inserts its own client row by hand, and each one fills in different columns. Some leave out giro, billing address, phone and email. Tests should all create a client the same way, with the full set of data, and get back its code.

Today three test classes write their own INSERT INTO cliente. The emisor fixture fills every billing column and reads the code back with a SELECT on cod_cliente by rut. The search test fills only rut, dv, razón social and nombre de fantasía, then uses LAST_INSERT_ID. The sucursal test inserts rut, dv and razón social and ignores the code. Because the rows differ, a client-dependent path such as invoice emission can pass in one test and meet null fields in another. I want one helper in BaseDatos, next to Empresa and Dv. It takes the rut, razón social and nombre de fantasía, fills the usual giro, address in Macul, Santiago, phone and email, and returns LAST_INSERT_ID through Ejecutar.

I keep the name parameters because the search test depends on a distinct fantasy name. The callers switch to the helper. I still need to check that the search and G_Cliente tests don't assert on fields now filled, such as giro or email. Those tests should keep finding the client by fantasy name and reading sucursal data.